The profile and screen UI tests assume the DPI inputs and the polling-rate control can be reached without first navigating to their tab. With the controls split across tabs, these tests should open the right tab before using them, so they keep checking real user flows.

In the profile test, the second batch of commands starts straight away with selecting dropdown_profiles 1, then shows input_dpi3 and types into input_dpi1. The comment says switching profiles "while the DPI screen is shown" refreshes it, but nothing actually brings that screen up first. The screen test likewise types into input_polling_rate cold. The DPI inputs now probably sit under tab_dpi and the polling-rate control under tab_buttons, so these sends may act on controls the user cannot see, or fail to find them.

I could make the test harness switch tabs on its own whenever a control is named, but then the tests would stop exercising the navigation a user really does. So I open each tab with a click and a 0.5 wait so it can render, and I leave the existing asserts unchanged: "900" after the switch, profile 0's DPI still 100/200/400, and polling rate clamped to "1000".